The streaming pass parameter is called `startRow`, but the value it carries is a tile-row band index, not an output pixel row. The field comment "first output row the request decodes" and the `_maxRequested` doc reinforce the wrong reading. Rename it through `DecodeSourceNode` and `StreamingSession` so the code says what the value is, without changing behaviour.

In `StreamingSession`, the value passed as `startRow` seeds `_maxRequested`. That field is compared against tile-row indices in Accept and EvictLocked, and `_tilesY` counts 128-pixel bands. `HoldsTop` checks that value against zero. So the value is a band index, and the name and the field comment ("first output row the request decodes") invite someone to pass a pixel row. That mistake would silently skew eviction and publication.

I will rename the value to `startBand` everywhere it travels. That covers the `DecodeSourceNode.CurrentSession` and `StartPass` parameters, the `<paramref>` in the summary, the `StreamingSession` constructor parameter, and the `_startRow` field, which becomes `_startBand`. I will also reword the docs to say it is the band the first request asked for. I considered converting to a real pixel row at the boundary, but that would change arithmetic for no gain, since every consumer works in bands. This is a pure rename, so existing tests should still pass unchanged. The callers of `CurrentSession` still need a look to confirm they already pass band indices.